When a UISmartLayout element's Relative target is its own parent, the element ends up in the wrong place. The point gets scaled by the parent's scale and offset by the parent's localPosition even though it is already in local space. Elements anchored to their parent should land where expected, with Offset still applied.

The code converts the screen point to world space, then maps it into Relative's space with InverseTransformPoint. It multiplies by Relative.localScale and adds Relative.localPosition plus Offset to get a point in the space Relative sits in. That result goes straight into transform.localPosition. This is only correct when this element is a sibling of Relative, or otherwise shares Relative's parent space. When Relative is transform.parent, InverseTransformPoint already returns coordinates in this element's local space. Applying the parent's scale and position on top shifts and stretches the result.

The fix is to skip the scale and localPosition step when Relative equals transform.parent and to always add Offset. I would rather keep the existing path for other cases than rewrite it using this element's parent's InverseTransformPoint. That way other layouts stay exactly as they are. Rotation is still not reapplied in either path, and z is still preserved. A test should parent an element under a scaled, offset Relative and check that localPosition equals the inverse-transformed point plus Offset. It should also check that the sibling case is unchanged.